The match referee no longer compiles against the tank, AI and game-manager classes it uses, whose method signatures have changed. Spawning tanks, turning player input on and off, replaying a networked shot angle and every tutorial step now call those methods with the wrong argument count or with parameter names that no longer exist. The referee should build again and behave exactly as before: tanks start at the same low power, Training and Offline still lock and unlock input as they do now, and the tutorials still run the same AI shots and input gating.

The referee is the hub for a match. It spawns both tanks and sets each one's power to 0.12, decides whether the local player may give input (off in Training, on in Offline), replays an incoming packet's FireAngle and AngleTime onto the tank controller, and drives the hand-scripted tutorials. The tutorials start AI shot simulations as coroutines, toggle input many times, and have the right tank fire scripted shots at the left one. All of this goes through GameManager.SetCanUse, the tank's SetPower, the controller's SetTubeAngle, and the AI's SimulateShooting and TUT_FIRE_TO_POINT.

Those methods have new signatures now. SetCanUse takes its flag under the name state, not isCanUse. SetPower expects a second argument. SimulateShooting expects a third, a float. SetTubeAngle's last flag is now named force, and TUT_FIRE_TO_POINT's last flag is now named staticRndSeed. Because the referee passes these by name, every call breaks even where the position and type still fit. The same kind of fix is happening elsewhere: the garage screen now passes an explicit 1 to EarnArmor and EarnDefenceLevel, and null to ShowOutward.

My aim is to change only the call sites and leave every value as it is. For SetCanUse that is a pure rename; the true and false values stay in every spot, and there are many in the tutorials, so I go through each one and do not sweep them all with one pattern. For SetPower I keep 0.12f and pass 0 as the new second argument, and for SimulateShooting I pass 0f as the third. I think zero gives the old behaviour in both cases, since these are probably an extra time or offset that the old calls never used, but I still need to check their meaning in the tank and AI code before I trust that. I will not put defaults on the other side. Those methods are being reshaped on purpose, and naming the value at each call keeps the intent clear.

The renamed boolean flags need more care than the rest. isFromNetwork: false becomes force: false, and free: false becomes staticRndSeed: false. I keep the positional value false in both, because the argument still sits in the same slot, but the names describe different ideas. I have to read SetTubeAngle and TUT_FIRE_TO_POINT to confirm that false under the new names still gives the old behaviour, a plain tween of the barrel and an ordinary random Hammer shot. If it does not, the value is what has to change, not just the name.

I also keep the order of calls the same, for example SetPower before SetTankData at spawn, and the pairs in the bank step where input is turned on, the panel is opened and input is turned off again. The rewritten fire controller reads GameManager.P.CanUse() to decide if a drag may aim, so the input gating in the tutorials still matters and must land at the same moments. AiSimType.DontHitToMountAndBaloon and AiSimType.Bank are still used by name, so the enum has to keep those members.

To check the work, the project must compile first. Then a Training match should show both tanks entering at low power with input locked, and an Offline match should start with input unlocked. An online packet that carries FireAngle and AngleTime should still turn the barrel and wait for it before firing. Both tutorials should run from start to end with the enemy simulations and the Hammer shot landing where they did before.